Several parameter and local names still refer to an older device naming, such as deviceLls for a BaseDeviceBle and baseDeviceBle for a DeviceAngle. The names mislead readers about what each value is. Renaming them to match their actual types would make the code easier to follow without changing behavior.

In the view model, ItemTapped takes a BaseDeviceBle but names the parameter deviceLls. Inside the method it is used only to pass deviceLls.SerialNumberLLS to CheckValidPassword. The parameter name suggests a specific LLS device when the type is the general BLE base, so I'm renaming it to deviceBle. The SerialNumberLLS property keeps its name. Renaming it would reach into the device class and every caller, which is more than this cleanup should touch. Because this is an override, the parameter name has no effect on dispatch. Any caller passing it by name would probably need checking, though named arguments here seem unlikely.

The same mismatch shows up in the changed files listed with this change. SetInfo's sbyte deviceLlsError becomes deviceError, and the cell's pattern variable baseDeviceBle, which is really a DeviceAngle, becomes deviceAngle. These are pure renames, so the build succeeding is the check. I wouldn't add a test, since behavior stays the same.